Aura behaviour lives only in the client. The server has to build many of the same aura types (elite, enraged, damage over time and others) and cannot reuse that logic. Shared aura logic should be usable by both sides, with the client-only visuals layered on top, so the two don't drift apart.

Today HitCastSpellAura, like the other client auras, derives from ClientEntityAuraBase. That base probably mixes game logic with visual handling such as particles. Because of that, no aura can leave the client project. The plan is to move the purely mechanical auras (EliteAura, EnragedAura, DamageOverTimeAura, DoNotGenerateThreatAura, ControlPotmenAura and others) into the Shared.Aura namespace, deriving from EntityAuraBase. The client registration would then wrap every created aura in WithVisuals, and a shared AddEntityAuraTypes routine would register the common types once.

HitCastSpellAura stays in the client project and keeps Args from BaseState.CurrentArgs. I'm still switching its base to EntityAuraBase so all auras follow one model, with visuals added by the registration wrapper instead of by inheritance. I need to check that nothing in HitCastSpellAura uses members that exist only on ClientEntityAuraBase. I also need to check that no key is registered both in the shared setup and locally, because duplicate keys are not detected. A test should confirm that each registered key builds an aura of the expected type and that the visuals are still attached.